The carousels misbehave around their snap animation. With a single item, the snap target comes out as 0 divided by 0 instead of the start. A second tap during a running snap does not cleanly replace it, and a press does not stop it, so a drag fights the tween instead of moving the row with the finger. On the home screen's looping template carousel this gets worse when the drag wraps the row around. Leftward motion is not reported as moving. The looping carousels also throw during frames that run before their first item is added. All of these should just work.

In CarouselBase, GetXPositionToItem divides the item's offset by GetTotalWidth() minus itemWidth. With one item that width is zero and the offset is zero too, so the result is NaN. ScrollToItem already returns early for an empty carousel, but nothing covers the single-item case. CustomCarousel has its own itemX / totalWidth with the same hole. The fix is to guard both divisions and return 0 when there is no scrollable width. A single item has nowhere to go, so its stop is the start.

Snaps are LeanTween value tweens whose id is kept in tweenID. ScrollToItem starts a new one without cancelling the old one. After two quick taps, both tweens write the scroll position every frame until the first finishes. OnPointerDown only clears isAutoSnap, so a running snap keeps writing while the user drags. I could make callers cancel first, but every path into a snap goes through ScrollToItem, so it should cancel tweenID itself. I will add the same cancel to OnPointerDown in CarouselBase and in CustomCarousel, which overrides it without calling base. Then only one writer ever owns the position.

IsCarouselMoving compares velocity.x against Mathf.Abs(0), which only catches positive velocity. A leftward drag reports not moving. Taking the absolute value of the velocity is the obvious correction.

TemplateCarousel and MusicCarousel keep their own tweening flag and scrollingItem. When the row loops during a drag, they check tweening, cancel the tween, and call ScrollToItem(scrollingItem - 1). There are two problems here. First, a press never clears tweening, so a drag that loops the row restarts a snap under the finger. Second, when scrollingItem is 0 the index becomes -1. I will override OnPointerDown in both classes to call base and then clear tweening. The index also has to wrap modulo GetItemCount() so that going back from item 0 lands on the last item. Both classes also leave itemRects null until items are built. Frames that run earlier probably iterate it and throw, so initialising it to an empty list removes that without special-casing the update code.

The new usings for UnityEngine.EventSystems in those two classes are needed for the PointerEventData override. MusicCarousel's looping branch needs the same wrap and the same press handling, because it has the same shape.

The tests need to pin each of these down. One checks that a single item's stop is exactly 0. Another taps item 4, then item 1 mid-snap, and checks that item 1 ends selected. It then starts a snap again, presses and drags item 0 left by 50 over five frames, and checks that the content moved by that to one decimal place and that IsCarouselMoving is true. On the home screen, a test taps the "AppleHead" template, drags it 350 so the row loops, and checks that its world centre followed by 350. The last test builds Template and Music carousels in an inactive panel, activates it, steps a frame, and checks that the captured console output contains no "Exception". A small Drag helper sends pointer down, begin drag and five OnDrag calls. A CenterX helper reads the world corners.